The citizen DTOs (FiltroDatiAIREDTO, ComposizioneFamigliaANPRDTO and probably others) now sit under the Common models tree for the register's citizens, not directly under Common.Cittadini. The SOAP service classes for the citizen registry still refer to the old location, so they no longer resolve. The conversions between wire types and DTOs need to keep working against the DTOs' new home.

FiltroDatiAIRE has two implicit operators. One converts to Common.Cittadini.FiltroDatiAIREDTO, copying CodiceFamiglia, Anno, NumeroIndividuale and one more field. The other converts back. A null input maps to null in both directions. The DTO's namespace is now Common.Models.Anagrafe.Cittadini, so every fully qualified reference to Common.Cittadini has to follow. ComposizioneFamigliaANPR needs the same fix.

I keep the fully qualified form. I do not add a using and shorten the name, because the surrounding code qualifies these DTOs explicitly. A short name could also clash with other types in Common.Models, which now holds more sub-namespaces, Anagrafe among them.

Only the type name changes. The null checks and the field-by-field copies stay exactly as they are. Other references to Common.Cittadini across the project probably still need a search. A useful test is to round-trip a populated FiltroDatiAIRE through both operators and check that all fields survive, and to confirm that null still maps to null in both directions.